The service accessors on SendGridManager are cluttered. Every property casts the result of the generic `Service<TService>()` lookup to the very interface it just asked for. Inside that lookup, the interface name is also read twice into two variables, and the resolved implementation type carries an unclear name, `typeReq`. This makes the class harder to read and review than it should be. I want the accessors and the lookup tidied so the intent is obvious at a glance. Every property must keep returning the same service instances as today, with no change in behaviour.

Each property on the manager calls `this.Service<TService>()` with its own interface and then casts the result back to that same interface. The lookup is generic over `TService`, so for those calls to compile after I drop the casts it has to return `TService`. That means the casts add nothing, and they hide the one piece of information that matters: which interface each property maps to. This holds for all nine accessors, including the two that both ask for `IWebHookService`, `WebHook` and `WebHookService`. I'm not merging that duplication here, because removing either property would change the public surface.

Inside `Service<TService>()`, `key` is already `typeof(TService).Name`. A few lines later, `typeService` is computed from exactly the same expression and used only to build the implementation's type name. I'll drop `typeService` and build the name from `key`, so it's clear the cache key and the reflected name come from the same source. `key.Substring(1)` gives the same string as `typeService.Substring(1)`, so the "strip the leading I" convention behaves as before. I'm also renaming `typeReq` to `serviceType`, since that describes what it holds.

I'm keeping the reflection approach itself. The existing comments already warn that renaming or moving an implementation class makes its property quietly return null, and that each implementation needs a constructor taking exactly one `HttpClient`. Replacing this with explicit construction or a DI container would be a bigger behavioural change than this cleanup calls for. Those comments stay as they are, next to the renamed variable. The null check, the `Activator.CreateInstance(serviceType, Client)` call and the `Services.Add(key, …)` caching are otherwise unchanged.

No other files should need to change, because nothing public is renamed. A test should pin down that every property returns a non-null instance of its expected implementation. It should also check that asking for the same interface twice probably returns the cached instance, which is what the `Services` key check suggests. That way any slip in the reflected type name or the cache key shows up immediately.